The forms that show vehicle and driver photos fall back to a default picture, sksun.jpg, in the application folder (SKCurDir) when no photo is on file. Each place builds that path by gluing a backslash onto the folder name, so a trailing separator or an empty folder setting can give a wrong path. The fallback should load reliably on every one of these forms.

In this form the vehicle photo lookup, the "Invalid Vehicle" branch and the photo grid loop each fall back to the default image by building SKCurDir & "\sksun.jpg". The same pattern is repeated across the travel order and slip forms, written as SKCurDir & "\" & "sksun.jpg", SKCurDir + "\sksun.jpg" or conset.SKCurDir & "\" & "sksun.jpg". If SKCurDir already ends with a backslash, this produces a doubled separator. If it is empty, the result is "\sksun.jpg", which points at the root of the current drive rather than the working folder. Building the path by hand is the weak spot, and the many spellings make it easy for the copies to drift apart.

I'll switch every default-image load to IO.Path.Combine(SKCurDir, "sksun.jpg") in all the forms, so the separator is handled in one consistent way. I'm keeping the change narrow. The photo folder paths such as PICTPATH & "\" & PictSavname are checked with Dir before loading, and I'm not touching them here. One thing to keep in mind is that Combine can throw if SKCurDir contains characters that are invalid in a path. Tests should load the fallback with SKCurDir set with a trailing backslash, without one, and empty, and confirm the picture appears on the "Invalid Vehicle" path and when no operator row matches.